When an IfcProductDefinitionShape is duplicated, every one of its shape representations is copied with it, the Axis representation included. Sometimes a copy should have only the body or other non-axis geometry. There is no way to say so, which forces callers to strip the axis representations by hand afterwards. The duplication options should gain a switch, named DuplicateAxisRepresentations, that leaves out representations whose identifier is Axis. By default it should keep the current behaviour of copying everything.

The options class today carries a set of booleans (DuplicateProperties, DuplicateRepresentation, CommonGeometry and others). Its copy constructor copies each of them field by field. The IfcProductDefinitionShape duplicate constructor copies every entry of r.mRepresentations through db.Factory.Duplicate and applies no filter, so axis geometry always goes along with the shape. I add a mDuplicateAxisRepresentations field, default true, with a public DuplicateAxisRepresentations property. Defaulting to true means existing callers see no change. The copy constructor must carry the new field over as well. Otherwise options cloned from a caller's settings would quietly fall back to true.

In the shape's duplicate constructor I filter on RepresentationIdentifier with a case-insensitive compare to "Axis", so "axis" or "AXIS" also match. A null identifier compares unequal, so such a representation is kept. I filter inside the shape copy rather than refusing the representation in the factory. A representation could be duplicated through some other route, and the filter should only decide what a shape takes with it. A test should duplicate a shape that holds a Body and an Axis representation with the option off and check that only Body remains. It should run the same duplication with the option on and check that both remain. It should also confirm that copied options keep a false value.